The guild screen's hierarchy has been reorganised: the army list and the army-name creation widget now sit under an intermediate "Logic" node inside the guild panel, while the create buttons stay where they were. The UI tests that drive this screen still address the old paths, so they wait on, dump, click and type into nodes that no longer exist at those locations and fail or time out. The tests should address the new layout so they again check joining an army, the displayed gold and diamond amounts, and army-name validation when creating one.

The test drives the game through Session commands that take hierarchy paths built from the Guilds prefix. It waits for Guilds plus "ListInfo/ScrollView/Grid_Army/ArmyItem", dumps the Grid_Army list to check army names, founders, levels and member counts, and dumps "CreateArmyName" for the gold and diamond labels. It then clicks the first item's JoinBtn, checks that its label reads "已申請", and types a name into "CreateArmyName/Sprite_Input". Further down, a loop over the refusals dictionary types each non-empty key into the same input before clicking Btn_ArmsDiamondCreate.

The guild panel now has a "Logic" node between the Guilds root and both ListInfo and CreateArmyName. Every path into either subtree is therefore one level short. The WaitFor on ArmyItem would time out, and every later dump, click and type would target a missing node.

I could change the Guilds constant itself. But Btn_ArmsGoldCreate and Btn_ArmsDiamondCreate are still addressed straight off Guilds, and I am treating them as unmoved, so changing the prefix would break those clicks. I could add a separate prefix constant for the Logic subtree. That tidies things up, but it adds a name the rest of the suite doesn't use for what is only a few call sites. The smallest honest fix is to insert "Logic/" into each ListInfo and CreateArmyName path and leave the button paths alone. I still need to confirm in the prefab that the buttons really stayed at the top level. If they moved too, their clicks need the same treatment.

Both occurrences of the input path matter: the one in the main flow and the one inside the refusals loop. Missing the loop copy would silently skip typing, and the validation assertions would then check the wrong name. The Hall null check and the Box dialog paths have nothing to do with the guild panel and stay unchanged. Other tests that touch the guild screen probably use the same old paths and will need a look as well.

The assertions themselves should not change. The expected dump text covers the nested labels under Grid_Army and the gold and diamond labels under CreateArmyName. Dumps are relative to the node passed in, so the indentation should be the same after the move. A passing run should show that the waits resolve, the list contents still match, JoinBtn flips to "已申請", and each refusal case gives its expected response.